AC_Component subscribes to the process-wide PelbeRenManager's ConnectionChangedEvent in its constructor and only unsubscribes in its finalizer. The manager's delegate keeps the component reachable, so the finalizer never runs. Components that are deleted from a canvas, or that belong to a closed document, stay alive and keep reacting to connection changes. The component should listen only while it is part of an open document and be released otherwise.

Right now the constructor attaches OnConnectionChangedEvent to PelbeRenManager.Instance, and ~AC_Component detaches it. Because the singleton manager holds a delegate pointing at this instance, the component is never unreachable, so the finalizer can't fire. The comment even admits the manager holds the reference "until the finalizer unsubscribes", which in practice is never. Every deleted or closed component leaks and keeps handling events. I'll tie the subscription to the document lifecycle instead. RemovedFromDocument unsubscribes, and so does DocumentContextChanged when the context is Close. AddedToDocument resubscribes, and so does DocumentContextChanged on Open or Loaded, which covers undoing a delete and reopening a document. I'm keeping the finalizer and constructor as they are. The constructor still subscribes so that existing creation paths behave the same.

The main edge case is double subscription. The constructor already subscribes, and AddedToDocument would then add a second handler. Open and Loaded can both fire, too. So each resubscribe first removes and then adds. Removing a delegate built from the same instance method is idempotent, so at most one handler is ever attached. I'll call the base overrides after my own handling. A test should check that after a component is removed or its document is closed, raising ConnectionChangedEvent no longer reaches it. It should also check that after re-adding or reopening, the handler fires exactly once.